The sync service works but is hard to read. Comments throughout the sync logic end with internal tracker references such as "(bug 3.3046980803)". These mean nothing to anyone reading the code and clutter the explanations. Several identifiers and comments are also misspelled: "orginal", "Veryfy", and "SynchDataDelta" used where the method is SynchronizeDataDelta. Type names are fully qualified in places where the short name is already in scope. I want these cleaned up so that every comment stands on its own and the names are spelled correctly. Sync behaviour must not change at all.

This file holds the core sync routines: SynchronizeCompany, FinalizeReCreatedTable, the recreate flow, SynchronizeDataDelta, VerifyRecordsInSQL, VerifyRecentChanges, UpsertSystemIds and the status upload. Many comments explain a subtle rule and then end with a bug number in parentheses, for example "(bug 3.2971303028)" or "(bugs 3.2927217625, 3.2971385864)". The explanation is what matters to a reader. The number is an external reference that the code cannot resolve, so I am dropping every one and keeping the sentence in front of it intact. Where a whole doc line holds only the reference, as in the ComputeFieldFingerprint summary, I delete the line. In FinalizeReCreatedTable's summary the reference sits before a trailing br tag, and I remove both so the summary ends cleanly.

The second issue is spelling. FinalizeReCreatedTable takes a parameter named orginalTableName, and the recreate method declares a local with the same misspelling and passes it along. I am renaming both to originalTableName. The parameter is used for FlipTempTable, so that call changes too. These are private names, so nothing outside the file depends on them, but every use has to be caught or the build breaks. The VerifyRecentChanges summary says "Veryfy", and one comment refers to "SynchDataDelta" when it means SynchronizeDataDelta. I am correcting both so the comment points at a method that actually exists.

Third, SynchronizeCompany spells out Shared.Model.Company in its signature and its loops, while FinalizeReCreatedTable and other methods already use the bare Company. The bare name therefore already resolves to the same type in this file, so shortening it is purely cosmetic. I am deliberately leaving Shared.Helper.OperationResult qualified. I have not checked whether that short name is imported here, and guessing wrong would break compilation for no gain.

The same tidy-up fits neighbouring files. GetSQLDataStatus and the method that compares statuses read companies and tables from the SQL config repository, yet name the results bcCompanies and bcTables. Renaming them to sqlCompanies and sqlTables removes a misleading hint about where the data comes from. RemoteLogService and EmailService write out Microsoft.Extensions.Configuration.IConfiguration in full, which can become IConfiguration if the namespace is already imported there; I still need to confirm that. SyncResult has an "erros" typo in a doc comment.

The main risk is breaking something by accident. Comment edits cannot change behaviour. The renames are local and stay within one method or a private method and its single caller. The type shortening relies on Company already resolving to Shared.Model.Company in this file. It does if the existing bare uses refer to that type, and I will confirm that before trusting it. I will leave the rest of each comment's wording alone, because those comments document real invariants: the pinned watermark, the fingerprint check before the flip, and skipping tables with a pending recreate. Rewording them could blur that meaning.

No new test is needed, since no logic changes. The existing tests for company sync, the recreate flip, data delta and the verify passes should pass unchanged. A clean build is the real check that every renamed identifier and shortened type name still resolves.